The scripting runtime file still imports a wide set of connection, gateway, group, telemetry, initialization and configuration namespaces, plus several property sub-namespaces it does not appear to use. This ties the runtime to the full networked client stack. We want to run scripts in a plain console host with an in-memory room and one local user. The runtime should build and run there, with nothing it uses lost and no behaviour changed.

The file opens with many using directives. These include Velletra.Base.Tele and its Constants, Velletra.Comm.Connection and Connection.LiveApi, Velletra.Comm.Group and Velletra.Comm.Gateway.Rooms. There are the Base.Comm.Tele monitoring namespaces, Base.Exec, Base.Comm.Api.Configuration and Comm.Initialization. There are also the Prop sub-namespaces Entity, Contextual, Binding, Value, P2p and Activity. Finally there are static imports of Trigger and TriggerSetup and an alias that maps ValueType to Jint.Runtime.ValueType. I believe the runtime body does not use any of these. Their cost is that they make the file depend on assemblies the console host probably should not need to reference. The namespaces the runtime does use stay as they are: ProcessSys, LiveTypes, Journal, Prop, ScriptCore, RoomScriptingSystem, the Jint namespaces, PV and Constants.

I am trimming imports and not adding stubs for the missing namespaces in the host. Stubs would keep the coupling and add fake types. The risky removals are the static imports and the alias. If any member of Trigger or TriggerSetup is still used unqualified, the build fails, and I fix that by qualifying it. If the file still says ValueType, it would be ambiguous between System.ValueType and Jint.Runtime.ValueType, since both System and Jint.Runtime stay imported, and the build fails. So I need to search the whole partial class for ValueType and qualify any use as Jint.Runtime.ValueType.

Other partial files of VelletraRuntimeImpl probably carry their own imports, so each needs the same check. The test that matters is that the runtime compiles against the host's references. It should also show that loading a module file and firing an interaction through the console behaves as before.